The radar import code is hard to read and risky to change because the helpers it uses have vague names. Grid cells carry a generic "index" and four numbered values, so it is unclear which holds the colour level, azimuth, range bounds or altitude. The spatial filter reports being "enabled" and "containing" a cell without saying what is actually tested. The polar-to-geographic conversion calls give no hint of the output coordinate system. I want these names to state their meaning, without changing any imported output, so future work on the radar products is less error-prone.

Today the importer builds GridCell objects for each radar product and writes their attributes into shapes. For products -38, -34 and -21 it stores cell.Index in ColorIndexField and cell.Value in ValueField. For product 88 it stores cell.Index as "ID" and the value as "Rainfall". The velocity product -39 writes Index and a scaled Value into velocity fields 4 and 5, then Value1 through Value4, each rounded to three places, into fields 0 through 3 from RadarDataManager.GetVelocityFields(). Nothing in those names says what the numbered values are, so anyone reading this has to trace back to where the cells get filled.

The fix is to give these members names that match what they hold. Index is the colour or level bin. It is the same number used to pick ShapeBins[num11] or ShapeBins[num22], so LevelIndex fits. The four numbered values probably hold azimuth, start range, end range and altitude, in that order. Before I commit to Azimuth, StartRange, EndRange and Altitude, I need to check where they are assigned and what the velocity field definitions at positions 0 to 3 are called. I am keeping this a pure rename, not regrouping the values into a separate struct or changing the field layout. The attribute tables written out must stay byte-for-byte the same.

The spatial filter has the same problem. IsEnabled() is really asking whether an extent has been set, and the ProjectBuilderInstance check before GetExtent() uses it that way too, so IsExtentSet() is more honest. Contains(cell) reads like strict geometric containment, but the call site only decides whether a cell goes into its bin. Accepts says that without promising a geometry rule. I still need to look at the implementation to be sure no caller relies on the old name suggesting containment. The filtering logic itself is untouched: the null check, the extent check and the bin additions all keep their shape.

The coordinate helpers on class2, ToMapCoordinates and ToMapPoint, take polar offsets and return a coordinate array or a TGIS_Point. "Map" could mean the layer projection or the viewer projection. I need to confirm in the converter that the output is geographic WGS84 before renaming the helpers to ToWgs84Coordinates and ToWgs84Point. If the output is actually projected, the new name would mislead, and I would pick another.

Because these are renames of members on shared types, every other caller has to follow. That means anything that reads GridCell's level index or numbered values, every spatial filter user, and every call to the conversion helpers. Other areas are getting similar clean-ups at the same time, such as the hemisphere field in the documentation metadata and the layer field in the cross-section geometry check. Those are independent, but they should all build together. I should also check for reflection, serialization or string-based field lookups that reference the old member names, since the compiler will not catch those.

For verification, the important thing to pin down is identical output. I would import a sample of each product type covered here (-38, -34, -39, -21, 88) with and without a spatial extent set. Then I would compare the resulting shapes, bin counts and attribute values against the current build. The velocity product deserves particular attention, so a test can confirm that fields 0 through 3 receive the same rounded numbers as before.